The numeric keypad still uses its own keypad-type definition, while the shared device components define the keypad types that callers should use. Callers cannot pick the mode from one place. The keypad should use the shared types, and currency entry should behave exactly as money entry does today. The item-availability quantity prompts should open as whole-number keypads with a four-digit limit.

The keypad component checks `Type == NumericKeypadType.Money` in three places. The first is the display template, which uses `MaximumDigits - 2` zeros for the integer part and two for the fraction. The second is the row‑3 key, which is "." only in that mode and blank otherwise. The third is the input path, where the integer part is capped at `MaximumDigits - 2`. The shared device namespace names that mode Currency. So I import `Dorroza.Components.Device` and change all three comparisons to Currency, with no change in behaviour. I could keep a local enum and map between the two, but that would leave two definitions to drift apart. A single shared type is simpler.

Pulling in the shared namespace will probably cause name clashes in files that also import `Dorroza.Shell` namespaces. Those files need aliases, such as `Item`, `ComponentState`, `Queue` and `IOrderingService`, and each one needs a look. The `ItemsComponent` quantity prompts should pass `NumericKeypadType.Integer` with 4 digits. Tests should check three things. In Currency mode the "." key appears and the integer part is capped at `MaximumDigits - 2`. In Integer mode the key is blank. Both quantity dialogs open in integer mode with a limit of four.